The services area of the scene does not behave like the real game. The settings button goes through the popup manager's singleton with a raw prefab enum, and probably does not open the settings popup. The game-service menu (sign in, cloud) is always on screen, when it should stay hidden until a menu-bar button opens it and close again once a choice is made. The achievements page starts with its first tab already open, so its table is built before achievements load and stays empty. Fix all three so players see correct, populated UI.

Right now the settings button calls `CalviNor.PopupManager.Instance.showPopup` and builds `PopupParams` straight from `PopupPrefab.SettingPopup`. The manager's other show helpers, like the boss-fight pause one, pass the enum through `GetPopupPrefab` first. So this call skips the prefab lookup, and it also depends on `Instance` being ready when the listener fires. I'd rather add a `ShowSettingPopup` method next to those helpers in the manager. Then I bind the button to that method on the PopupManager object the builder finds, via `SceneBuilder.Find`. That keeps prefab resolution in one place.

The game-service menu is built visible, and each button only calls `OnClickGameServiceButton(index)`. In the game it is a dropdown. So I'll make a menu-bar button under `MenuController/MenuBar` that sets the menu active, and wire it into MenuController's `GameServiceButton` field, which probably expects that object. I'll deactivate the menu at the end of building, after every lookup that needs it has run. Each choice should hide the menu before it forwards the index, so a choice that opens the cloud view doesn't leave the menu sitting behind it. The sign-in label and the button references on `gameServiceMenu` still point at children of the hidden menu. They should still update while it is inactive, but a test should confirm that.

For achievements, `Tabs` builds the two views. A view reloads its table as it opens, and that only helps once the achievements are loaded. If the first tab is open at build time, it loads too early and stays empty. I need `Tabs` to hand back the views it creates. Then I can switch off the first one and set the `AchievementsTab` toggle's `isOn` to false, so toggle and view agree. The other option is to make the view reload on a load event, but that changes game code. Opening the tab later is what the player does anyway.

Tests need a new path for every game-service click: open the menu-bar button, then pick the item. J14 should go on to open the achievements tab and list the table, expecting a cell like `AchievementCell_28`, which proves the table filled once the tab was opened. J21 should reopen the menu and read its text, expecting the sign-in label to say "Sign out". The cloud-load-with-no-save test only needs the new click path. Other areas are moving views under menu pages too, so their tests will change as well.